Section shapes are moving to short standard designations, with angles now named L. The NZS column-connection clip-angle picker still filters on the old angle shape name, so it falls out of step with the rest of the connection view models. It should keep offering angle sections and tee-cut-from-wide-flange sections, and nothing else.

The factory for mArticleFactoryURColCnx_CA_Angle is built with a predicate over mDatabase.Sections. It accepts a section when its Shape equals SectionShapes.Angle or SectionShapes.TeeCutFromWideFlangeBeam. The other standards are being moved to the short names at the same time: CSA, IS, GB and AS now compare against SectionShapes.L, the IS clip uses C, and the AISC tee section uses T. So this file has to follow or it will drift. I am changing only the angle comparison to SectionShapes.L. The tee-cut member keeps its name, and that second branch of the OR stays as it is. I am not rewriting the predicate or sharing a filter across standards, because each standard keeps its own factory by design. I also want to drop the ConnectionDesignFrameworkVM.Framework.DataSelection import, which is probably unused here. I still need to check that nothing in this file depends on it and that the namespace still resolves elsewhere.

A test should build the angle factory against a database that holds an L section, a tee-cut section and some unrelated shape. It should check that exactly the first two appear. It should also check that the steel-only material factory next to it is unaffected.